The KinOutStock line report file carries several using directives for namespaces it no longer needs. They clutter the file, hide its real dependencies, and tie it to modules it does not use. The file should keep only the imports it actually relies on.

The file imports TelriDor.Web.BasicConfigModules.Enums, TelriDor.Web.Core.Http, TelriDor.Web.Models.Stock.Web, TelriDor.Web.Models.System.DbView and TelriDor.Web.Models.System.Parameter. As far as I can tell, nothing in the file resolves a type through them. That makes them dead weight, and an extra namespace in scope can also make a simple type name ambiguous. The sibling files in the same report area show that risk: three of them now alias DbType to System.Data.DbType. Here I only drop the five unused directives. The remaining ones (DbConnection, BaseModules, Config, Core, Core.Pages, FrameWorks, ExpandColumn, System, System.Data) stay as they are.

Before removing each directive, I still need to check that no type name in the body resolved only through it. This matters most for enum or parameter types that could have come from the Enums or Parameter namespaces. The check is a clean build with no new unresolved or ambiguous names. Runtime behaviour should not change.